When the structure diff looks for an anchor element, an index that is not in the skip map wipes out an anchor the scan already holds, so it ends up with none. Elements then land in the wrong place in the diff. A miss should leave the current anchor alone.

In both scans of StructureDiffBuilder, the forward one that uses element_index and the backward one that decrements elementIndex, I call skipToIndex.TryGetValue and pass otherElement or movedElement straight in as the out argument. TryGetValue always writes its out parameter, and on a miss it writes the default value. So every index that is absent from skipToIndex resets the variable to null. That variable is probably meant to hold an element set earlier in the loop or before it, and the reset drops it. In the backward scan, the lookup also runs before the elementIndex < 0 test, so the stop at -1 comes after the variable has already been cleared.

The fix is to look up into a local skippedElement and copy it into the anchor only on a hit, then break. In the backward scan I also split the combined || condition. The skip-map check and its break come first, and the elementIndex < 0 break is a separate test after it. The order of evaluation stays the same, and a lookup at -1 simply misses. A test should run a scan whose visited indices are all missing from skipToIndex and check that the anchor is kept. It should also check that a hit still replaces the anchor with the claimed element.